The vendor pickers on the Quality report pages currently open the Production module's vendor selection dialog. That couples Quality reports to another module's page and its session handoff. The start/end vendor fields, and the single vendor field on the bill report, should use a supplier lookup that belongs to the Quality report area. The reports should then stop depending on Production.

Right now cases 12 and 14 set Hidden1 to "StartVendor" or "EndVendor" and open "../../Production/Print/vendor.aspx" through JSUtil.OpenDialog. Cases 13 and 15 then read Session["sljProductionVendor"] into txtStartVendor or txtEndVendor and clear that key. The dialog and the session key both belong to Production. I want the picker to be a Quality-local page, so I point the dialog at "supply.aspx", which resolves relative to the report page. I also switch the handoff key to "sljQualitySupply". The local page probably writes that key, and I still need to confirm it does, since the read side only works if the names match exactly. I keep the dialog size and the "printmanufacturer01" window name as they are.

The same pattern exists in the sibling reports (printcollect01, printwaster01 and printbill01), under the same case numbers in printcollect01 and different ones in the others. I change them together so that no page still reads the old key while the new dialog writes the new one. A test should pick a supplier for the start and end fields and check that each textbox gets the value. It should also check that the session key is cleared afterwards and that cancelling the dialog leaves the textbox unchanged.